The meetings list picks its row template from the type of each meeting's last event. Those event types have been reworked: chat already distinguishes sent and received messages. The list should keep showing the message template for sent and received messages, and the empty template for newly created meetings.

Today the selector casts the item to UIMeeting and switches on LastEvent.Type. Message and MessageChunk both return the "Message" template, EmptyMeeting returns "Empty", and everything else gets "Default". The UIMeetingType members are changing: the chat template selector is moving from LocalTextOutgoing/LocalTextIncoming to MessageSent/MessageReceived. The old message and empty-meeting cases here probably no longer match what is produced. If they are not updated, meetings whose last event is a message would likely fall through to "Default", or the file would stop compiling.

The chat selector keeps separate outgoing and incoming templates. Here a single "Message" template for both directions is enough, because the list row only previews the latest message. So I map MessageSent and MessageReceived together and update the comment to match. The created-meeting case goes to "Empty" under the member name MeetingCeated. That spelling is unclear, so I need to check it against the enum declaration before relying on it. A test should check that both message types select "Message", that the created type selects "Empty", and that any other type still gets "Default".